The HDAdditionalLightData wrapper cannot be used from managed mod code today. Its property wrappers, such as intensity, lightUnit, shapeWidth and areaLightCookie, never have a native class or method to call into. Native light components also cannot be wrapped as this type. As a result, any attempt to read a light's HDRP settings, or to set its area-light cookie, fails instead of reaching the game's HDRP runtime. We need the class to bind to the native HDAdditionalLightData in Unity.RenderPipelines.HighDefinition.Runtime.dll, so that these getters and setters work on real lights in a running game.

The class already has wrapper members whose bodies end in the usual pattern: invoke a native method, then call Il2CppException.RaiseExceptionIfNecessary(exception). Those bodies probably refer to NativeMethodInfoPtr_* fields by name. Nothing declares or fills in those fields, though. Nothing registers the native class pointer for HDAdditionalLightData either, and there is no constructor that takes a native pointer. So the type cannot be used, either at compile time or at run time. Without a registered class pointer, casting or GetComponent into this type also has nothing to resolve against. That makes the pointer-taking constructor and the class registration as important as the method pointers.

I will give the class a static constructor. It looks up the class in Unity.RenderPipelines.HighDefinition.Runtime.dll under UnityEngine.Rendering.HighDefinition and stores it in Il2CppClassPointerStore<HDAdditionalLightData>.NativeClassPtr. It calls il2cpp_runtime_class_init so the native side's static state is ready, then resolves each method with GetIl2CppMethod. I will also add a private static readonly IntPtr field for every method the wrappers use, plus a public constructor taking an IntPtr that forwards to the base. There are 29 fields in all. Most are public getters returning System.Single or System.Boolean. get_lightUnit returns UnityEngine.Rendering.HighDefinition.LightUnit. The areaLightCookie getter and setter use UnityEngine.Texture. The internal IESPoint accessor pair uses UnityEngine.Texture too.

I could look up each method on every call, but that repeats the lookup work and breaks the pattern the neighbouring wrappers use. HDCamera, HDRenderPipelineAsset and CustomPostProcessVolumeComponent all register through Il2CppClassPointerStore in a static constructor, and CustomPostProcessVolumeComponent resolves its method pointers once. Static utility classes like HDAdditionalReflectionDataExtensions keep a private NativeClassPtr field, because a static class cannot be a generic argument. HDAdditionalLightData is an instance type derived from MonoBehaviour, so the class-store form is the right fit. It is also what lets the interop layer recognise native instances as this type.

The fragile part is the signature strings. GetIl2CppMethod matches on name, return type and parameter type names, so each string must be the exact full name. Setters need "System.Void" as the return type. The enum needs its full namespace. The Texture parameter must be "UnityEngine.Texture". If any string is wrong, that pointer stays zero and only that property fails when called, so a typo fails late and locally. Every lookup passes false for the generic flag, which fits because none of these accessors are generic. The internal IESPoint accessors should resolve the same way as the public ones, since the lookup does not care about visibility. If the assembly or namespace string were wrong, the class pointer would be zero and every lookup after it would fail. So that first call is worth checking with care.

Beyond this class, the other HDRP wrapper types in the namespace need the same registration wherever their constructors or static setup are missing. HDCamera appears in the CustomPostProcessVolumeComponent.Render signature, so it has to be constructible from a pointer. Any types the remaining wrappers here refer to, such as LightUnit and Texture, probably also need a look to confirm they are already bound.

A test should run inside the game. It should check that the class pointer is non-zero and that every one of the 29 method pointers resolves to a non-zero value. It should then fetch HDAdditionalLightData from a real light, read values like intensity and lightUnit, and confirm they match what the scene shows. Setting areaLightCookie and reading it back should give the same texture, which pins down that the setter signature resolved correctly.